The test cleanup that kills leftover PDFConsole.exe processes also kills the xvfb-run wrapper, because its command line mentions PDFConsole.exe too. Killing the wrapper tears down the virtual display. Cleanup should stop only the program itself and leave xvfb-run alone.

In the Finally block of the pipeline test, I walk every directory under /proc and read its cmdline file. Any process whose command line contains "PDFConsole.exe" gets Process.GetProcessById(...).Kill(). When the console app is launched through xvfb-run, the wrapper's own cmdline contains "PDFConsole.exe" as an argument, so the wrapper matches and is killed along with the program. Losing xvfb-run stops its display. That probably disturbs anything else still relying on it.

The smallest fix is to keep the substring match but skip any cmdline that also contains "xvfb-run". I read cmdline into a local once and test both conditions. I keep the surrounding Try/Catch, which swallows exceptions from races and unreadable /proc entries. I prefer this to a separate exclusion list or matching on the executable name, since only the wrapper is the false hit here. Other wrappers or shells that pass PDFConsole.exe as an argument would still match and may need a look. A test should confirm that after cleanup the PDFConsole process is gone and the xvfb-run process survives.